The print code in this UI class carries needless temporaries. Both entry points that take the settings and HTML content first copy Encoding.UTF8 into a local and then into _encoding. NastaviMargine reads each of the four margins, then swaps comma for dot through four more temporaries and writes them all back. I want this code tightened so it is easier to read and review, with no change in behaviour. The stored margins must still use a dot as the decimal separator, printing must still use UTF-8, and the HTML content must stay the same.

Today, in the method that prints straight away, the encoding goes to a local aEncoding and then to _encoding, and the local is passed to Tiskaj. The other entry point does the same assignment before InitForma. Both can set _encoding to Encoding.UTF8 directly. The printing method then passes _encoding to Tiskaj. That is the same object, because the only statement between the assignment and the call sets _htmlVsebina and does not touch _encoding. NastaviMargine calls VrniMargin on each side of _Settings.AbsolutniOdmik (Bottom, Top, Left, Right) and stores the raw strings in the fields. It then builds four new strings with commas swapped for dots and assigns them back.

I can chain Replace(',', '.') onto each VrniMargin call and assign the result once per field. Each field ends with exactly the value it has now. One assumption needs a check: nothing reads the margin fields between the raw store and the swap. Nothing in that method does, so dropping the middle state is safe. VrniMargin must still return a non-null string, as it does today, because the old code also called Replace on its result. I considered a small helper that takes a side and returns the normalised value. With only four lines it adds nothing, so I keep the chained calls.

The matching number-parsing methods in the other file are being tidied at the same time: temporaries removed and loop variables renamed. They have their own rules: swap dot to comma, keep the raw input, or return empty when there are no digits. Nothing in this class has to adapt. A test should pin down that margins read from a culture with a comma decimal come out with a dot. It should also check that _encoding is UTF-8 after either entry point, and that Tiskaj still gets the same HTML with one copy and UTF-8 encoding.